The test window helper can only click buttons, so a test has no way to click the direct link in the link generator. That leaves untested whether the direct link shows as visited after a click and returns to unvisited on the next Generate.

Right now Click starts a timer that closes any modal box that appears, then casts Field(name) to Button and calls PerformClick. If I pass a LinkLabel such as llDirektlink, that cast throws. LinkLabel has no PerformClick, and the usual way to raise its LinkClicked event from outside is the protected OnLinkClicked. So I first check whether the field is a LinkLabel. If it is, I call OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from link.Links(0). Anything else still goes through the Button path. The timer and Application.DoEvents around the click stay as they are, so a message box the handler opens still gets closed.

Using Links(0) assumes the label has at least one link. That holds for a normal LinkLabel, but I should confirm it for llDirektlink. The handler probably tries to start a browser. On machines that have none, the failure shows up as a message box, which the timer closes. The new test should check that LinkVisited is true after the click and false after the next Generate. It should also check that every captured message box has an empty caption.